A status page address in plain http is refused unless the build is a development one. That includes a page served from this machine, such as a local status service on 127.0.0.1. Such loopback pages should be accepted in any build. Plain http pages elsewhere should still be limited to development builds.

Today `Page` accepts an absolute address when the scheme is https, or when it is http and `development` is true, and only if `UserInfo` is empty. `PageAddress` falls back to `Fallback` otherwise. So a release build rejects an http page on 127.0.0.1 even though that page never leaves the machine. I want to widen only the http branch, so that it holds when `development || page.IsLoopback`. `IsLoopback` already covers localhost and the loopback addresses, which beats matching host strings myself. The credential check stays as it is for every case. The doc comment on `Page` has to describe the new rule.

The existing test asserts that a loopback http page is refused outside development, so it has to change. It should still pin the gate using a non-loopback http host: refused by default, accepted with `development: true`, and sent to an https fallback by `PageAddress` when `development` is false. A separate assertion should show that a loopback http page on another port now parses without the development flag.